Each GUI test class that works on a fresh system folder carries its own copy of the same setup: a temporary folder, the environment variable pointing at it, starting the main window, closing windows afterwards, and a timer that answers message boxes and dialogs. The copies have drifted apart in how they answer dialogs and in what they close, so fixes do not carry over. The scanner tests should share one common fixture with the other system-folder tests and answer dialogs the same way, keeping every current check and what each one proves.

Today ScannerTests implements IDisposable itself. Its constructor creates a temporary folder under a "velrivia-scan-" name, points VELRIVIA_SYSTEM_DIR at it and clears the list the editor fills. Dispose closes every open form whose type name starts with "frmScan", clears the variable and deletes the folder. Its Answering helper runs a 20 ms timer over the modal forms. It gives every message box one fixed DialogResult, reads the box's text through the private msgbox_text field, and hands any other dialog to one untyped callback. A separate Activate helper raises OnActivated through reflection, once per form, guarded by the form's Tag. IndicatorTests, ChartToolsTests and ChartWindowTests each hold their own variant of this. One presses message-box buttons by their text, another queues replies in order and asserts they were all used. The chart test in this class also borrows ChartWindowTests.StartedMain to get the main window.

I am moving all of that into a base class, SystemFolderTest, which the system-folder tests inherit. From it ScannerTests gets Sys, NSE and Main, a single Answering(Action, ParamArray answers), the Messages it collected, and Raise for the protected On… methods. Answers are given in order. A string names the message-box button to press, as in the other classes. A typed Action(Of T) handles a dialog of that form type, so the CType casts go. I prefer this to keeping the DialogResult-based helper. Naming buttons and typing dialogs makes each test state exactly which boxes it expects and in what order, and it is the form the other classes already lean towards.

SaveScanner changes shape to match. Instead of a password string that silently decides Yes or No, it takes the columns as an array and then the answers, so callers write "No", or "Yes" followed by Password("secret"), which returns an Action(Of frmScanPassword) filling both boxes and pressing OK. The invalid-formula test now has to say "OK" explicitly. PressEnter and the activation calls use Raise. ScanFromNavigator answers frmUpdateSecurities by raising its OnActivated, with a short comment saying why. Results is raised directly. The Tag guard disappears. That is fine only because each answer is used once and each Raise is called once, but I should check that nothing else activates these forms a second time.

There are some edge cases. ScanFromNavigator used to answer any box with OK. Now it answers none, so an unexpected box must make the test fail rather than hang. The resave test used to assert that Answering returned no messages. It now passes no answers. That check survives only if the base fails when a box appears with nothing left to answer, or when answers are left over, as ChartToolsTests did. I need to confirm the base does one of these. Teardown is another risk. The old Dispose closed the frmScan* forms, which are not MDI children. The base must close those as well as the MDI children and sticky notes, or the editor and results windows will leak into the next test. The "Strong" group check moves from the MDIParent default instance to Main, which should be the same window, but I will check that.

Other classes change with this one. ChartWindowTests loses StartedMain, so the base has to start the main window and answer the about box and evaluation prompt the way StartedMain did. ChartToolsTests passes "mccs" to the base constructor to have that folder copied in. IndicatorTests and ChartToolsTests drop their own Answering, Open and Opened.

No new behaviour of the program is tested. What the tests must pin down is that every existing assertion still holds. The protect question is asked once and the text is read back. A wrong password gives " Incorrect Password     " and keeps the panel. The resave asks nothing. A bad formula writes no file. The scan results, the CSV, and cancelled versus saved groups are unchanged. So are the chart colours. All of this has to hold with every dialog answered explicitly and in order.